The AU680 interface loses results. When a "DB" or other non-result frame arrives before a "D " result frame, the following results are not read. Stored parameter names also carry a stray third character taken from the reading. Each result should be recorded under its correct two-character code.

Today, once msg holds a complete frame (starting "02" and ending "03"), only frames starting "02 44 20" are parsed. Any other complete frame, such as the batch-start "DB" frame, stays in msg until a non-STX chunk clears it. That is probably what happens in the usual DB, D, DE sequence. The next frame is then appended to that leftover. msg still starts with the DB bytes, so the "02 44 20" check fails and the result frame is never parsed. The fix is to clear msg whenever a complete frame is not a result frame. This matches the idea that only "D " frames matter. I don't want to change how chunks are appended.

In the field loop, Param takes s.Substring(0, 3), but the reading starts at offset 2. So the code's third character is really the first character of the reading. The code is two characters, so Param should use Substring(0, 2). The Reading extraction stays as it is. A test should send DB, a D frame and DE as separate writes, and check that a record is stored for each field with a param of Machine_ plus the two-character code.